The hero archer's Spine animation event handler can fire after its target has already been cleared. The ranged or melee hit then runs against a missing opponent and throws. When there is no opponent at event time, the attack should be skipped quietly instead of erroring mid-fight.

OnEvent handles two Spine events, eventAttack for the arrow and eventNearAttack for the melee hit. Both read this.opponent without checking it. The arrow path copies it into a local GameObject and builds the shot from it. The melee path calls GetComponent<ICharacter>() on it right away and only then checks isLife(). The opponent is chosen when the attack starts, but the event fires later in the animation. If something sets opponent to null in between, probably a target dying or retargeting, the handler dereferences null.

The simplest fix is to add a null check to each event-name condition. That way the arrow sound, the crit rolls and the slow logic never run for a missing target. The existing isLife check cannot cover this case, because it needs the component first. A Unity-destroyed but non-null object still passes the != null overload as false, so that case is covered too. A test should clear opponent before firing each event and expect no exception and no damage or sound.